The Sun's apparent size is wrong. Its semidiameter, and the angular size in the ephemeris export, come out as the tiny horizontal parallax instead of the roughly 16-arcminute disc. Anything that reads the Sun's size, such as rendering, eclipse or rise/set logic and exported tables, gets a badly undersized Sun. The Sun's size should reflect its real disc at the current distance.

Right now, after SkyModel updates the Sun's position, it sets SkyModel.Sun.Semidiameter from AstronomyMath.ParallaxFromDistance(Sun.Distance). EphemerisExportForm does the same thing and doubles the result to get angularSize. Parallax and semidiameter both scale inversely with distance, which probably explains how they got mixed up. But the parallax uses Earth's radius as the baseline, and the semidiameter needs the Sun's radius, so the values differ by about two orders of magnitude. I could rescale the parallax result at each call site, but that hides the physics in magic factors. A dedicated AstronomyMath.SunSemidiameter(distance) reads clearly, and both callers can share it.

It has to use the same distance unit as Sun.Distance and return the same angular unit that callers of Semidiameter expect. I need to confirm that in the helper. Other places that may call ParallaxFromDistance for the Sun's size still need a search. A test should check that at about 1 AU the result is close to 16 arcminutes, that it scales inversely with distance, and that the exported angular size is exactly twice the semidiameter. The Moon's semidiameter is computed from LightTravelTime, which looks suspicious too and deserves a separate look.